When game music is paused, or stopped on purpose, the music manager treats the silence as the end of the song. On the next update it moves on to the next track in the rotation. A paused song should stay paused on its current track, Play should resume that same song, and the rotation should go on only once a song has actually finished.

Right now Update checks that _lastMusic is gamemusic and that isMute is false. When both hold and the audio source is not playing, it takes that as the song having ended and advances the rotation. Pause and Stop both leave the source not playing, and nothing records why. So one update after pausing, the clip has already changed to the next track, and Play starts a new song instead of resuming. I could compare the playback position with the clip length, but a paused or stopped source gives no reliable signal that way. A static flag alongside isMute fits the file's existing style better.

The flag gets set in Pause and Stop and cleared in Play. It also gets cleared in the music-selection method whenever it switches or restarts music, so choosing music never leaves it stuck. Update skips the end-of-song handling while the flag is set. A stop made directly on the AudioSource, as at a real song end, does not set the flag, so the rotation still advances. The test should pause, step a couple of frames, and check that the clip is still gamemusic1 and not playing. Then it should Play, check that it plays, stop the source directly, step, and expect gamemusic2.